Several Skara tests repeat the same block by hand: save the thread culture, switch to de-DE, run the body, then restore the culture in a finally. The copies can drift apart, so the comma-culture setup should live in one shared place that each test uses the same way.

Right now BoxSendsFractionalOffsetsWithAPointInACommaCulture stores Thread.CurrentThread.CurrentCulture, sets it to a new de-DE CultureInfo, and restores it in a finally. LoadSettingReadsTheElement does the same thing word for word. Each file pulls in System.Globalization and System.Threading only for this. The pattern really is one idea, "run this test under a decimal-comma culture", so I'll add a static InCommaCulture(Action) to SkaraTestSupport. These test classes already import it with using static, so call sites can pass the body as a delegate. I'm not switching to an xunit attribute or a base class, because the helper matches how NewConnectedSkara and WaitFor are already shared.

The helper has to keep the try/finally so the culture is restored even when an Assert throws. Otherwise a failure would leave de-DE on the thread and break later tests that share it. The using blocks that dispose UTSkara stay inside the delegate, so disposal still runs under de-DE, as it does now. After the move, both test files can drop their Globalization and Threading imports, and the support file needs System.Globalization added. The tests should behave exactly as before: fractional Box offsets still go out with a point, and PosRatio still parses to the expected Ration.